The platform wrappers copy a field into a local variable before each null check and then use the copy. This adds clutter and makes the ad and platform entry points harder to read. They should read the field directly, and their behaviour must stay exactly the same.

In PlatformAndroid, OpenAd and CloseAd each copy m_curActivity into a local (androidJavaObject, curActivity). They null-check that local and then call openAd or closeAd on it. The local does nothing useful, so I'll check and call this.m_curActivity directly. The same pattern appears in the TJUtils and PlatformUtils helpers, where a local named platform copies the static platform member, so I'll drop those copies too and let the name refer to the member itself. The order of work inside each method must not move. OpenAd still maps adName to typesAD before the activity check, and the activity still gets the caller's original adName. CloseAd still calls AdAdapter.CloseAd before the activity check, so closing reaches the adapter even without an activity.

One real difference is that the field is now read twice, once for the check and once for the call. This matters only if another thread can set m_curActivity to null in between. It is probably assigned once on the main thread, but I still need to confirm that. A test should cover three cases. With a null activity, OpenAd and CloseAd return without an activity call. CloseAd still reaches the adapter when the activity is null. With an activity present, openAd receives the unmapped name.